A stray ACK start byte (06) with no EOT after it leaves the COM remote monitor console stuck. When the real ACK (06 04) arrives next, it is not decoded until the pending guess times out. The real ACK should be recognised and delivered promptly.

In the console's decode loop, when GuessMessage has pending guesses, candidates come only from the guessed names and not from the byte at the head of the queue. When a candidate's remaining identity bytes don't match, the loop logs that and removes it from candidateMessages, but the guess stays in GuessMessage. So after a stray 06, the ACK guess keeps failing against 06 instead of 04. No fresh candidate is ever built from the head byte, and the guesses are cleared only when a message is consumed or the wait times out. That is the delay. My fix is to also drop the guess, via GuessMessage.removeGuess, at the point where the mismatched candidate is dropped. I'll update the comment to match. I'm not clearing every guess when one fails, because other guesses may still match.

For the test I'll use RemoteMonitorConsoleCOM. I'll enqueue a lone 06, pause, then enqueue 06 04. The test asserts that an "ACK" arrives through onReceiveMessage within two seconds, and it disposes the console in a finally block.